Parameters and fields that hold an IManageAppService are named manageUserService, and MainContainerViewModel uses cryptic names such as UP and SDialogInteract. Readers are misled about what the objects are. Rename these so each name matches its type or purpose, and change no behaviour.

In MenuHelper.ExecuteMenu the service parameter is typed IManageAppService but named manageUserService, and the SignOut branch calls SignOut through that name. The same mismatch shows up in MenuViewModel, UserViewModel and LoginModel. MainContainerViewModel adds its own unclear names, UP and _sdialogInteract/SDialogInteract, and its constructor still takes manageUserService even though the field is already _manageAppService. The names are probably left over from an earlier interface name. I want every name to say what the object is: manageAppService, UserProfile and SignOutDialogInteract.

The rename stays purely mechanical. Parameter names don't affect DI resolution here, since MvvmCross resolves by type, so it's safe to change them. Public members are another matter. SDialogInteract and UP are probably bound from platform views or layouts by name, so I need to search for those string references and update them together. Otherwise the bindings fail silently at runtime instead of at compile time. No new tests are needed, because behaviour doesn't change. What I should check is that the sign-out dialog still appears and the subscription prompt still reads UserProfile.